Reward code quietly skips null entries, both when the mission reward is assembled and when it is credited to the player. Broken reward data should surface as an error, not vanish, and the method's documentation should say which entries are actually skipped.

Right now, while building the reward from `data.reward`, the loop skips any null item before the quest-item check and `reward.AddItem`. `RewardPlayer` also guards with `item == null` next to the zero-quantity and enum-parse checks. A null reward entry can only come from malformed data. Skipping it hides the problem: the player silently gets less than intended, and nobody learns the data is wrong. I'm dropping both null guards so such an entry fails at once with a null reference.

I keep the `quantity == 0` and `TryParseToEnum` skips. Those are legitimate "nothing to credit" or "unrecognised type" cases rather than corruption. The summary of `RewardPlayer` needs rewording, because it currently says "Empty entries" are skipped; it should say entries of no quantity are skipped. I still need to check whether any loader or editor path can put nulls into `data.reward` or `reward.items`. A test should confirm that zero-quantity and unknown-type entries are still skipped while valid entries are credited and saved once.